The list of body parts on WeaponTargetingData is called pendingHits. It does not hold hits at all. It holds the machine's BodyPart entries, with element 0 being the built body. The misleading name makes the spawn, pickup and ticker code hard to read. The field should be renamed to describe what it holds, with no change in behaviour.

In PickupEngine, the player's Rigidbody is read from playerView.pendingHits[0].rigidbody. The same list is passed to EquipmentServiceDependency.Store for players where IsPlayerSlot is false. Elsewhere the list is built the same way: MachineStore and MachineSpawner create a fresh List<BodyPart> and add the body part from the build as element 0. Nothing treats it as a queue of hits. The playerKartSetupRef getter already returns the same list under a clearer name. I could switch callers to that getter, but renaming the field to bodyParts fixes the name at its source, and the getter can keep forwarding to it.

This is a pure rename. Every reference has to change in the same pass: MachineStore's comments and raycaster setup, RemoteMachineSpawner, SpawnMachineCommand, SpawnPlayerCommand and MachineSpawner. Other files that use the field probably need the same rename. I also need to check any serialized or reflection-based access by name. The code should compile cleanly, and no test beyond an existing spawn or pickup run should be needed.